The multiplayer code does not build. Different files refer to the local lobby type under different names: kLocal2P, kLocal2Player and kLocal2Players. Game-mode checks also use kGauntlet, kRandomMix, kTourament and kPuzzle where each one means the random mix mode. The match-progress helper is one of the places with a mismatched name. Every place that checks the lobby or game mode needs to agree with the names the shared level-data enums actually define, so the project compiles again and local matches pick the right path.

NetLevelProgress branches on MultiplayerMenuLevelData.lobbyType in four places. These are the init that picks InitForLocal or InitForOnline, the choice of next lobby level (level_Multiplayer_MenuLobbyLocal2 for local), the score handling, and the win accumulation. Each local branch compares against LobbyType.kLocal2P. Other files compare the same field against kLocal2Player or kLocal2Players. Not all of those spellings exist on the enum, and the project probably expects the plain kLocal. Whichever name is wrong, the build breaks.

I'll rename the local member to kLocal at every comparison in this class. I won't add aliases on the enum for the old spellings, because several names for one value would make future checks drift apart again. The using ExtensionMethods line in this file also goes; as far as I can tell nothing here relies on it, but I still need to confirm that it compiles cleanly without it. The online branch and the control flow stay as they are.

Sibling files need the same treatment. The overlay player-details, match-options and air hockey controllers use the lobby-type aliases. The game-mode aliases kGauntlet, kRandomMix, kTourament and kPuzzle all become kRandom. In the old local lobby list, LevelType.kNone becomes kAny. I'll also search the rest of the project for any leftover old spelling. The check that matters is that the project compiles. Beyond that, a small play test in local mode should reach InitForLocal, return to the Local2 lobby level, and add up scores through the local branch, not the online one.